In GenerateNewConfig, the local that holds the assembly for the requested config version is named `ass`. That abbreviation reads badly and is unprofessional in code others review. Related naming cleanups are happening across the driver, where names like `newT` and misordered ones like `oldCertificationAsNewRecipe` appear. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

GenerateNewConfig switches on configFileVersion ("2.00" through "2.03"). For each version it takes the assembly from the matching versioned ApexZInstrument type, and for any other value it returns null. It then finds the single manifest resource whose name ends with embeddedResourceFilename, opens it as a stream and reads it with a BinaryReader. Nothing about that logic is wrong. The problem is only the local's name, `ass`, which is crude and says little. I'm renaming it to `assembly` because that is the plain, conventional name for a System.Reflection.Assembly local. It doesn't clash with anything in scope, since the type is written fully qualified here. Other options, like `resourceAssembly` or a `var` with inference, would work, but `assembly` matches how the rest of this pass names things after what they hold.

All uses have to change together: the declaration, the four case assignments, and both calls in the using statement, GetManifestResourceStream and GetManifestResourceNames. The definite-assignment rules stay the same, because the default branch still returns before the variable is read. No behavioural test is needed. The build plus any existing test that loads an embedded config for each supported version already cover it. Such a test should confirm that an unknown version still returns null.